Some local variables carry names that are unclear and say nothing about what they hold. One is the cast of the parent to a scroll bar in resetscrollbuttonsize. Another is the numerator in the volume position calculation. They should read plainly so the sizing and position logic is easy to follow. Behaviour must not change.

In resetscrollbuttonsize I cast this.UIParent to a ScrollBar and keep it in a local with an unclear name, constraintrdthis. The method shrinks PerStepSize when Distance times the step overshoots OriginalRect.Height. It then works out the button height and clamps it to 64, recomputing PerStepSize from the clamped height. A companion volume control has the same kind of problem: the offset from the well's left edge is held in dejunuse and then divided by the denominator. I rename the locals to scrollbar and numerator. That is a pure rename and keeps every expression and assignment as it is.

I leave the second cast inside the newheight branch alone, even though it repeats the first and is redundant. I also leave the missing null check after the as cast. Either change would go past a rename. Since nothing behaves differently, no new test is needed. Existing scroll and volume behaviour should simply stay the same. Other files in the sweep still need a look for more unclear names.